In ChestLedger, the last element of the tuple stored in the `events` dictionary is called `State`. It is then passed to ChestEvent as the value for evidence. The name misleads anyone reading or extending the ledger. The field should carry a name that matches what it holds, so the code reads honestly. Behaviour should not change.

The `events` dictionary in ChestLedger maps a string key to a tuple of Time, PlayerActor, Type, Event and State. `Events(playerFor)` projects each entry into a ChestEvent, passing `p.Value.State` after the key. That is probably the evidence argument: what the other code around it calls "Evidence" is explanatory text, as in `FatalWeapon`'s (Item, Evidence) tuple. "State" suggests a mutable status, not a justification string. It belongs to the same naming cleanup as `encounter` becoming `elimination`, `seen` becoming `write`, and `t0` becoming `defaultLists` elsewhere.

Renaming the tuple element is enough. Tuple element names are compile-time only, so the only things to touch are the dictionary declaration and every reader or writer of `.State`. The projection in `Events` is one of them. Any place that builds these tuples with named elements, or reads `.State`, still needs a look so that it compiles. A test should confirm that `Events` still drops entries whose actor maps to no player, orders by time, and passes the evidence string through unchanged.